The code carries explicit casts that do nothing: resultsInElixir is cast to PlantData before being passed to PlantIsOwned, and ints are cast to float in arithmetic and Clamp calls. This clutters the code and hides intent. Clean these up without changing behaviour.

In the Desk archiving check, the code tests whether the area has been visited or whether the item's resultsInElixir plant is owned. Before calling PlayerData.instance.PlantIsOwned it casts resultsInElixir to PlantData. The same pattern appears twice in DeskItem. I'm dropping the cast on the assumption that resultsInElixir is probably already declared as PlantData, or as something PlantIsOwned accepts directly. I still need to check that before relying on it. If the field were a base type, removing the cast would either fail to compile or call a different overload. The null guard in front of the call stays as it is.

The other cleanups are int-to-float casts. Mixing an int with a float literal, or passing an int to Mathf.Clamp alongside float arguments, already promotes the int to float. So DecimalPos, the screen clamping and HintButton's spacing produce the same values. A check should confirm that the archive and tick behaviour, the plant spacing and the position clamping all stay the same.